Several UI test classes each carry their own private copies of the same reflection helpers: one that invokes a screen's non-public handler, one that fetches a control by property name, and one that acts on a modal dialog once it appears and then closes it. The copies have drifted. They differ in binding flags, in how a dialog is matched, in whether errors inside the callback are caught, and in whether an already-dismissed dialog gets closed again. I want one shared, consistent set that every test class uses. Fixes should land once, and a test that runs a handler declared on a base class should stop failing.

Right now BundleTests defines a private Run that calls GetMethod with NonPublic Or Instance only, on the runtime type. It also defines a one-letter C that reads a property with NonPublic, Public and Instance flags, and a WhenShown that polls Application.OpenForms every 100 ms for a visible form whose type name matches. That WhenShown runs the action and always calls Close. PurchaseDrgTests has the same three helpers, word for word. StaffTests has its own Run, built on its BF flags, and a WhenShown that polls every 50 ms and matches on Form.Name or a title prefix instead of type name. Its version wraps the action in a Try that writes exceptions to the console, and it closes only when DialogResult is still None. So the same concept behaves differently depending on which file the test is in.

The differences matter. If a dialog action throws in the BundleTests version, the exception escapes a timer tick and the dialog stays up, so ShowDialog never returns. The unconditional Close also fires on a form that the action has already dismissed. The StaffTests version can't find dialogs by type name, and the Bundle one can't find them by title. Run finds nothing when the handler lives on a base class of the screen, because the lookup asks only the concrete type.

I'll move all three into the shared Db module, next to OpenFromMenu and Value, which every test class already uses. Run will walk from the object's type up through BaseType and use DeclaredOnly at each level, stopping at the first type that declares the name. Then it invokes that method and returns the result, so callers that need a return value still get one. The helper matches on the exact declaring level rather than on a flattened search, which would not pick up inherited private members. The control getter gets the name Ctl instead of C. A one-letter public module function is too easy to collide with locals and lambda parameters across files. WhenShown takes the union of the matching rules: type name, form name, or a title starting with the given text. It keeps the 50 ms interval, the Try/Catch logging, and closes only if the form is still visible and its DialogResult is None.

One edge case: if no type up the chain declares the name, the walk reaches Nothing and fails with a null reference rather than a clear message. That's acceptable in tests, but worth knowing when a name is mistyped. The broader title-prefix match could also catch an unrelated visible form whose caption starts with a short name. The StaffTests callers already pass short prefixes like "가", so I'm keeping that behaviour as it is.

After that, every class drops its private copies. In BundleTests every C call becomes Ctl, including nested ones like the mcJinList "spr" lookup, and the Run and WhenShown calls resolve to the module. PurchaseDrgTests gets the same treatment. StaffTests loses its Run and WhenShown but keeps G, which also falls back to fields. I'll tidy the misindented End Sub lines there while I'm in the file. Any other test class with copies still needs a look.

The existing tests are the check. The bundle, group and department dialog flows should pass unchanged through the shared WhenShown. The staff delete flow, which sets DialogResult.Yes inside the callback, should not get a second Close.